When a request to the guest's HTTP handler throws, the exception escapes the handler. The client gets no answer and the failure leaves no readable trace. Failures in dispatching a request or in writing its response should be reported on the console and end that one request cleanly.

Right now the handler calls Dispatch with the request path and the collected values, encodes the returned body as UTF-8, sets the content type, writes the bytes to the output stream and closes the response. Nothing guards any of that. If Dispatch throws, or the write fails because the client went away, the exception propagates out of the handler. The response is never closed, and the only record is whatever the caller does with the exception, which still needs a look. The parsing of values above this sequence stays unguarded.

I'll wrap the dispatch-and-write sequence in a try block. On any exception I write the exception's type name and message to the console and call Response.Abort rather than Close. Abort fits because status or headers may already have been sent, or the body may be half written, so trying to write a clean 500 could itself fail. A test should make Dispatch throw and check that the handler returns without throwing, that the connection is aborted, and that the console line names the exception.